The ScramblePad logon test parses the keypad letters out of the same page more than once: once to find a letter missing from the keypad, and once per failed attempt to compare against the keypad shown after the postback. The keypad should be read from the page a single time and reused, so the test is simpler and cheaper to run.

Right now the test calls Letters(page) inside the lambda passed to First, so the page is re-parsed for every alphabet letter it checks until it finds one not on the keypad. It then calls Letters(page) again inside the loop to assert that each failed logon redisplays the same keypad. The page doesn't change after browser.GetPage(), so every one of those calls yields the same letters. That is repeated work, and it also hides the intent, which is to compare against "the keypad the user saw".

I'll capture Letters(page) once, right after fetching the page, in a local named keypad. Both the notOnKeypad search and the per-attempt assertion will use it. Typed(page, ...) still takes the page and stays as it is. Behaviour doesn't change: the assertions still require that a failed attempt shows the identical keypad and leaves the browser signed off. Nothing outside this test should need to change. The existing loop over the empty, wrong-pin and stray-character attempts continues to pin down the keypad staying the same across failures.